The inventory page view model on the shared view-model holder is exposed under an odd placeholder-like property name, InvManPageViewModel111111, backed by a field named _Inventory111. Give them clear names that match the other page view models, so callers are easy to read and find.

Right now the inventory page view model on VmUnity is a cached property. It is built lazily through Container.Factor with PageViewModelFactory, which registers InvPageViewModel and its InvManPage view. The behaviour is fine. The trouble is the names. The public property InvManPageViewModel111111 and its backing field _Inventory111 carry unclear numeric suffixes, while a sibling such as ManualManPageViewModel follows the plain naming pattern. I'm renaming the property to InvManPageViewModel and the field to _InvManPageViewModel, and leaving the caching and factory logic exactly as they are.

Since this is a public member, every caller has to change in the same step, or the build breaks. That means the EdiAdper getter for InvDetailFrame, the DataClass.Inventory case that calls Create_PageFactor, and the Inventory components and FrameTreeInvDetail that cast View to InvManPage. Anything that binds to the property by string, for example XAML bindings or reflection, probably needs a search too, because the compiler won't catch those. A test should confirm that repeated reads of InvManPageViewModel return the same cached instance.